Starting a TCP server link does not reliably keep clients away until the server handler has been told the server started. Accepting is held off by a channel setting and only switched on after the bind returns, so the ordering rests on that flag and on code running on whatever thread resumes after the await. I want ServerStart to happen before any client reaches the handler. A client should never be seen by a handler that thinks the server is still down.

Right now the bootstrap sets AutoRead to false on the listening channel. After the bind completes, the code logs "Listening on port", calls ChannelHandler.ServerStart, and then sets server.Configuration.AutoRead to true to start accepting. That step runs in the await continuation, off the channel's event loop, and it relies on the accept path honouring AutoRead the way the comment assumes. I would rather not depend on that. Instead I attach a small handler to the listening channel through Bootstrap.Handler and call ServerStart from its ChannelActive. As far as I know, DotNetty's pipeline head fires channelActive before it issues the first read when auto-read is on. If so, ServerStart runs on the channel's own event loop before anything is accepted, and the AutoRead option can go. The log line moves into that handler as well. I mark it sharable, which does no harm if the instance is reused.

The catch is ordering against m_Started. ServerStart now fires on the event loop once the bind is done, no longer after the existing check that closes the server when a stop arrived mid-bind. That path therefore has to call ChannelHandler.ServerStop after CloseAsync, or the handler is left believing the server is running. ServerStart also now runs on the event-loop thread, and whether ChannelHandler tolerates that still needs a look. A test should connect a peer as soon as ServerStarted is true and confirm it is handled normally. It should also check that stopping a console server drops its client and stops listening.